The red envelope (hongbao) screens do nothing useful. Opening the grab window for a channel, grabbing an envelope or sending one from the client never reaches the server. Each of these calls only logs a warning that no request can be sent, so the grab list stays empty and grabs and sends go nowhere. I want these three actions to send real requests. The server's replies should fill the channel's envelope list, refresh an envelope's row after a grab, and show the player what they got. Without this, channel red envelopes cannot be used at all.

Today the data class keeps a map of envelopes for one current channel. AskUpdateHongBaoList clears that map when the channel changes, records the new channel, logs a warning and redraws the grab window from whatever is in the map. Because nothing ever fills the map, the window is always empty. AskRobHongBao runs its client-side checks and ends by logging a warning with the envelope guid. AskSendHongBao does the same with the channel. The class remarks say why: the only hongbao message in the protocol is the festival send.

The fix is to give each Ask* call a real outgoing request, CG_HONGBAO_ASK_LIST, CG_HONGBAO_ROB and CG_HONGBAO_SEND, built the same way as other packets, with a PAK wrapper, its data fields and SendPacket. Two server messages are needed to answer them. GC_HONGBAO_LIST carries a channel and its envelopes. GC_HONGBAO_UPDATE carries one envelope after a grab. Both hold a shared _HONGBAO record. The list request only needs the channel. The grab request sends guid, channel and money type, which is probably what the server needs to find the right pool. The send request carries desc, type, channel, money type, money and max count, taken from the HongBao the caller fills in. I keep the existing checks and early returns in front of each send.

On the incoming side I want one helper that turns a _HONGBAO into a HongBao, so that both handlers fill it in the same way. The robber arrays on HongBao have a fixed size, MAX_ROBBER, so the copy loop stops at whichever is smaller, the guid count or that limit. The name and money lists may come back shorter than the guid list, and in that case I use an empty string or zero instead of indexing past the end. The robber guid array is named RobbersGuild, which is unclear, but I keep the name because it exists already.

For the list reply I drop it if its channel is not the current one. The player may switch tabs while an answer is on its way, and a late answer must not overwrite the new channel's list. When the reply does match, I clear the map, refill it keyed by guid and redraw the grab window. For the update I store the envelope only if its channel matches the current one, but I still ask the window to redraw that item. After that, if the main player's guid is among the envelope's robbers, I show the tips popup with the result. A null hongBao in the update is ignored.

Several other pieces have to follow. The new packet classes must be written, the packet IDs must be registered, and there must be handlers, such as a GC_HONGBAO_UPDATE_Handler.ReceivePacket, that forward to these HandlePacket methods. HongBaoRobRoot needs an UpdateHongBaoItem, HongBao needs IsRobbedByPlayer, and HongBaoTips needs ShowTips. Whether these already exist still needs a look. The class remarks should change to say the requests are now sent.

A test should check that a list reply for another channel leaves the map untouched, and that a matching one replaces it. It should cover the robber copy being cut at MAX_ROBBER and the defaults used when the name or money lists are short. It should also check that an update for another channel is not stored, and that the tips appear only when the main player is among the robbers.